The measurement point library has misleading or misspelled local names that make it harder to read. In the serialization code, the loop over measurable points calls each item `measurableVolumeSourcePort`, the coordinate system descriptor key is just `keyD`, and the list of group XML elements is spelled `measGroupsXmlElemenets`. Similar leftovers (`tmp`, `mpwp`, misspellings) sit in the painters, models and point generator. I want these renamed to names that say what the values are, spelled correctly. Behaviour, serialized output and public contracts must stay exactly as they are.

The serialization method walks `measurablePoints`. It sorts each point into `measurablePointsByCoordinateSystemDescriptor` when `HasICoordinateSystemDescriptor()` is true, or into `measurablePointsWithoutCoordinateSystemDescriptor` when it is not. Separately, it collects `GetGroup()` into `measGroups`, and a comment says duplicates are removed later with Distinct. The loop variable is named `measurableVolumeSourcePort`, which does not match its type, `IMeasurablePoint`. The descriptor key is called `keyD`. On the parsing side, `measGroupsXmlElemenets` is misspelled. It holds the child elements of the groups element, or null when that element is missing, and the null-conditional `ForEach` then leaves `groups` empty.

The fix is purely a rename. The loop variable becomes `measurablePoint`, the key becomes `coordinateSystemDescriptor`, and the list becomes `measGroupsXmlElements`. All of these are locals, so nothing outside the method binds to them. I also considered restructuring the dictionary code, for example with TryGetValue or a GroupBy. That would change more than the task asks and could alter ordering subtly, so I keep every statement and only swap identifiers. The ContainsKey/Add branching and the per-point group collection stay exactly as they are.

The same pass touches other files. In the painter, `tmp` becomes `pointAtMouse`, `mpwp` becomes `measPointWithPos`, and `tmpGroups` becomes `pointGroups`. `tmpMospSummedPosition` becomes `padding`, which is what it is: the widening of 5 applied when the volume corners coincide. The model and point generator renames are different in kind. `SetPointSelectionObservbale` is a member on `SkeletonEditor`, so its declaration and every subscriber have to change together, and I need to search the solution for the old spelling. The private field `triangleViewVectors` becomes `triangleWorldVectors` to match its accessor property. `miaxmiModel`/`edgesList` become `modelVolume`/`volumeCorners`. I need to check that no reflection, XAML binding or serialized name refers to any renamed member.

No test needs new expectations. The existing round-trip between the write and read methods should still produce identical XML and the same groups, including the case where the groups element is missing. Those tests, plus a clean build, confirm that nothing was missed.